When I export several notes and the picker returns a file path instead of a folder, the export goes wrong because that path is treated as a folder. The reverse case already works: choosing a folder for a single note writes the note as a file inside it. Several notes given a file path should go into that file's folder.

After the export options dialog returns an ExportChoice, the code adjusts the destination in one direction only. If exactly one note is chosen and the destination is an existing directory, it becomes a file inside that directory, named with MarkdownFiles.SafeName of the title plus ".md". There is no matching case for several notes. When choice.Notes has more than one entry and the destination is not an existing directory, probably a file the user picked, ExportChosenAsync receives a file path where it expects a folder.

I am adding an else branch. When there is more than one note and Directory.Exists is false, the destination becomes Path.GetDirectoryName(choice.Destination). I am checking for a directory that does not exist rather than for a file that does, because the picked file may not exist yet. GetDirectoryName returns null for a root path, so I am relying on the picker never returning one. I am also widening the comment to cover both directions, and dropping the issue number from the class summary. A test should export several notes to a file path and check that the files land in that file's parent folder. It should also check that a single note sent to a folder still becomes a .md file inside it.